The repository manager is only a shell. Its context property always returns null and ignores assignments, asking it for the repository of an aggregate type always yields null, Commit and Rollback do nothing, and disposing it leaves the context alone. Callers therefore cannot get a working repository or save anything through the manager. I want it to keep the context it is given, hand out a real repository for an aggregate type that shares that context, pass commit and rollback through to the context, and dispose the context with itself.

Right now every member is empty. The Context getter returns null and the setter throws the value away. GetRepository<T> returns null even though the comment above it says repositories are found by aggregate type and share the manager's context. Commit, Rollback and Dispose have empty bodies. The context they should pass through to is also being filled in now: its Commit runs the registered new, modified and deleted items through each repository's Persist*Item and then clears the registrations, and its Rollback and Dispose clear them. So the manager mainly needs to store the context in _Context and hand calls on to it. Dispose should dispose the context only when disposing is true and the context is not null.

For GetRepository I search the loaded assemblies for a concrete, non-abstract class that implements IRepository<T> for the requested aggregate, then create it with Activator.CreateInstance, passing _Context. A hand-kept type map would be simpler, but every new aggregate would need a manual entry. Reflection matches the comment and needs no registration. Edge cases: an assembly whose types cannot all load throws ReflectionTypeLoadException, so I keep the types that did load. The repository assembly may not be loaded yet, so on a miss I load BRILELIN.Domain.Repositories by name and search again. If that load fails with an IOException, or nothing matches, the method returns null, as it does today. This needs every repository to have a public constructor that takes the context, which I still need to check. If two classes match, the first one found wins.

Tests should check that GetRepository returns an instance built with the same context and null for an unknown aggregate. They should check that Commit and Rollback reach the context, and that Dispose disposes the context only when disposing is true.